The hosted Calculator service answers badly in a few cases, and its tests are too loose to catch it. If a SOAP 1.1 client sends the action quoted, or sends a bare relative action such as "Add", operation lookup fails, where it should reach the operation. If no XPath response matches a request, the service fails with no useful message instead of giving a clear fault. Fault envelopes also lack a faultcode. Callers need faults shaped as SOAP 1.1 expects, with faultcode soap:Server and a faultstring, so they can tell the code and the description apart.

Today the test's FaultString helper only checks that the response's root is named Envelope and that the first element in the body is named Fault, then returns its whole InnerText. That passes no matter how the fault is built. Right now the handler builds the fault from a single FaultString element in the envelope namespace and sets no faultcode. Separately, operation inference by SoapAction runs `new Uri(soapAction)`. A quoted action such as "\"http://mockingbird/calculator/Add\"" is not a valid absolute URI, and neither is a bare "Add", so either one throws before the last segment is read. XPath-based responses have two gaps. A null result from GetXPathResponse is dereferenced at once. A request with no Body is indexed blindly.

I'll trim the quotes and resolve the action against the request address. That way an absolute action behaves as before, and a relative one ends in the operation name. I prefer this to special-casing strings without a scheme. For XPath, I'll throw an ApplicationConfigurationException naming the operation when nothing matches, and an InvalidOperationException when there is no Body, so both come back as faults. The fault envelope should follow SOAP 1.1: Envelope, Body and Fault stay in the envelope namespace, with the soap prefix declared. faultcode and faultstring are unqualified, and the code is soap:Server.

In the tests, Call takes an optional soapAction override. The happy-path test adds quoted and relative actions for Add and expects 8 in both cases. FaultString now asserts that faultcode is soap:Server and returns only the faultstring text. The existing expectations about division, content type and unknown operations should still hold against that narrower text. A new case, Subtract with b of 4, should fault with text starting "No XPath based response of operation Subtract matches the request". That probably relies on the web configuration having XPath rules that match only some values of b.